When renaming a view after its linked CAD file fails partway, the view can be left with a temporary intermediate name, and the error list reports that temporary name instead of the view's real one. A failed rename should leave the original name in place and report it.

In the rename loop, each view takes the stem of the first CAD path, such as "A-101" from "A-101.dwg". The comment notes that views with an element assigned in a certain parameter are first given another name before the final one. If an exception occurs after that first step, the catch block adds v.Name to errors. By then v.Name may already be the intermediate name, so the message points to a name the user never set. The view also keeps that name when the transaction commits through TxCheck.CommitOrThrow.

I'll save v.Name in originalName before the try block. In the catch, if the name has changed, I'll try to restore it, and I'll swallow any second failure so one view doesn't abort the others. The error is then reported under originalName. Rolling back the whole transaction is the other option, but it would also undo every view that renamed successfully, so restoring per view is better. A test should force the final assignment to fail after the intermediate rename, for example through a name collision. It should check that the view still has its original name, that errors contains that name, and that the other views are still renamed.